Clean up needless verbosity in the view model and the Android activities, with no change in behaviour. This covers explicit delegate wrappers around event subscriptions, throwaway locals, fully qualified service-locator calls and nested string formatting. Removing this noise makes the code easier to read and maintain.

In the view model's constructor I subscribe to gameTimer.PropertyChanged and leaderboards.PropertyChanged by wrapping each handler in a new PropertyChangedEventHandler. C# method group conversion already produces the same delegate, so writing the bare method name is equivalent. It also keeps unsubscription symmetric if an unsubscription is added later. In useAnswer, the local `sound` exists only to pass "click" to PlaySound, so I pass the literal directly. Both edits are purely cosmetic: each handler stays attached to the same event, and the same sound plays before the IsTimerRunning check.

The same cleanup applies across the Android side. The spinner's ItemSelected handler becomes a plain lambda, the leaderboards subscription in OnStart loses its wrapper, and Cirrious.CrossCore.Mvx.Resolve shortens to Mvx.Resolve. That shortening needs a matching using directive for Cirrious.CrossCore, which I still need to confirm. The doubled string.Format around the consume-error message also collapses to one call. Since nothing changes behaviour, a build plus the existing tests should be enough.